The DAL's HTTP helper does nothing yet: sending a request and reading a response both throw NotImplementedException, so every caller that talks to an outside service fails at once. It needs to send a request with a given method, optional extra headers, an optional bearer token, and a body as either JSON or plain text. It also needs to turn a response body into a typed object, returning null when the body is empty.

Right now HttpRequestHelper is only two signatures, DeserializeHttpResponseAsync and SendRequestAsync, and both throw. The file also pulls in model, MySql and JObject namespaces it never uses. I replace those with System.Net.Http.Headers, System.Text and Newtonsoft.Json, because Newtonsoft is the serializer the DAL already uses.

For sending, I build an HttpRequestMessage from the method and URL and copy each extra header with TryAddWithoutValidation, so unusual header values don't throw. A null headers dictionary is treated as empty. A null or empty token sends no Authorization header; otherwise it goes as a Bearer scheme. With a null body no content is attached. Otherwise isJson decides between a serialized JSON body and the object's ToString as text/plain, both UTF-8. I keep one static HttpClient rather than creating one per call, because creating one each time is the pattern that tends to use up sockets under load. The catch is that callers can't inject a handler. Content headers such as Content-Type placed in the headers dictionary probably won't stick on the request headers, so callers should rely on isJson for that.

For reading, I read the content as a string. An empty or whitespace-only body returns default instead of reaching the deserializer, and anything else goes through JsonConvert, whose property matching is case-insensitive. Tests should pin down the empty-body null, a JSON round trip, the bearer header present only when a token is given, the text/plain path, and a null body sending no content.